When the server refuses a city change on the profile, the app still shows the new city and tells other pages the profile was updated. The user gets no notice that anything failed. On a failed save, the old city should stay and the user should see an error.

Right now the OK handler writes City.Text into the shared user object and calls UserManager.DoFunction with UserManager_UpdateDetail. It then fires FireUserInfoUpdate no matter what comes back in httpRetrun. So a refused update leaves the shared user holding a city the server never stored, and listeners redraw with it. The cause is that nothing checks the result. The fix is to keep the old city, fire the event only when httpRetrun.success equals "true", and otherwise restore the old value and show a toast with "修改城市失败:" plus httpRetrun.obj. I still write the new city into the user before the call, because that user is what gets sent.

The popup closes in both cases. The nickname and birthday dialogs get the same treatment so the three stay consistent. A test should make the back end refuse the save, then check that the toast text appears and that the address still shows the original city.